Shadow fades speed up as more shadow objects appear in the scene. With two shadows the fade runs twice as fast, and a level with many shadows snaps almost instantly instead of fading. Every shadow sharing the fade should take the same time to fade in or out, one unit of alpha per second, no matter how many instances exist. The same problem affects the door, nexus and goblin-mag shadow variants.

FadeShadow keeps shadow_enabled and shadow_color as statics, so every instance shares one alpha. Each instance's Update still adds or subtracts Level.game_delta_time from that shared alpha. With N instances the alpha moves N times per frame, and the fade runs N times too fast. The doc comment even describes the rate as "per instance". I don't want to make the colour per-instance, because the shared alpha is what keeps all shadows in sync. The simplest fix is to let only the first instance that updates in a frame do the step. I'll keep a static step_time. Each Update compares it with Time.time: if they differ, it uses game_delta_time, otherwise a delta of zero. Then it records Time.time. The clamping to 0..1 stays as it is. The one edge case is that Time.time is used to detect a new frame while game_delta_time drives the step, and that seems fine.

FadeShadowDoor, FadeShadowNexus and FadeShadowGoblinMag have the same pattern and need the same guard. I'll also fix the doc comments. In the effects test, two shadows after 15 frames should now match the door shadow's alpha of about 0.25, instead of about 0.5.